The Tarot screen's code-behind does not line up with the rest of the desktop project, so the Tarot view cannot be built and opened the way the main window opens it. Headless tests for the Tarot jobs (J107–J113) now create the view, call SetHost, show it and run ActivateAsync, then drive spreads, readings, numerology and the ask chat. The view needs to build cleanly and behave the same, so those jobs can be checked.

Several spots in the view probably no longer match the code around it. The numerology line calls `kwv(life)` and `kwv(expr)` for the word after each number. That helper's name is unclear, and the view's number-naming method is probably `NumberName`, so I'll call that instead. The text stays the same: Life Path with its name, Personal Year, today's number, and the Expression part only when `expr > 0`. `DeckTheme` returns a bare `(string, string, string)`, yet the theme code probably reads it by name, so I'll name the parts `back1`, `back2` and `accent`. The Clamp fallback stays: an unselected box (-1) still gives the first theme. The ask draw list names its card `Draw`, but the code that uses it probably reads `.Card`, so I'll rename that element. The constructor calls `InitializeComponent(loadXaml: true)`. I'll use the plain `InitializeComponent()` like the other views, so the generated loader runs its default path. The `TalnoVio.Agent` import looks unused here, or it clashes with a name, so I'll drop it. I still need to check that nothing in the file uses it.

I prefer renaming at the use sites over adding aliases or wrappers, since that keeps one name per idea. The tests should confirm that the view opens headless. A yes/no reading should save one draw whose answer equals `Tarot.YesNo`, and the meanings panel should list the card name. The numbers line should show the number names, and hide the Expression part for names with fewer than two letters.